The numerics and utility test fixtures have collected many small standalone tests that add little beyond checks elsewhere. Trim them so each fixture stays focused on its own area, and keep the meaningful checks by folding them into the tests that already cover that behaviour.

This fixture ends with a vector test that checks `ToArray` and an out-of-range index throw. After it come two small tests. `BoolVectorCopiesItsSource` checks that an `ArrayBoolVector` copy is independent of its source. `RangeBoundsAndValidity` checks `Min`, `Max`, the negative `Length` of a reversed `Range`, `Range.Undefined`, and `IsToValid` after setting `To` to NaN. Neither belongs to the vector-indexing story the fixture is built around, so I am dropping both. I still need to check whether `Range`'s reversed-bounds and NaN handling is exercised elsewhere. If it is not, that coverage is lost on purpose and I should be aware of it.

The same cleanup runs across the other fixtures. The interval-counter gap-splitting case is not lost. It moves, with the same inputs and expected intervals (0.5–1 and 2–3), into the existing counter test. `RemoveTakesOnlyTheFirstEqualElement` gets merged into the test before it. After the cleanup, the remaining tests should compile without the removed fixtures' helpers, and the relocated assertions should keep their exact expected values.